Property-change notifications in the stock domain objects are raised in several inconsistent ways. Some classes pass names from a hand-kept table of string constants, some build an expression lambda for every notification, and one uses helpers with unclear names. The constants can drift from the real property names when things are renamed, the lambdas cost more than needed, and the mix makes the code hard to read. I want every setter to notify in one uniform, compiler-checked way. Bindings must keep seeing exactly the same property names, in the same order.

In this stock class and its nested class, every setter checks whether the value really changed, stores it, and then calls NotifyPropertyChanged with a constant from NomeProp. Several setters also announce dependent properties. Origem and Natureza announce IsDevolucao. QuantidadeSaldo and ValorSaldo announce CustoMedio. QuantidadeInicial and ValorInicial announce CustoMedioInicial and UltimoCustoMedioDiferenteDeZero. The id setters for the local and the item announce the navigation property and MovimentosDeEstoque. The related DTO classes do the same job through Notificar with a lambda. Another stock class uses a jr call with hz members, whose names are unclear.

The real problem is that the notified name is not tied to the property. A NomeProp entry is just a string, so renaming a property leaves the old text in place and bindings quietly stop updating. The lambda form is type-checked, but it builds and walks an expression tree on every set. I want one mechanism everywhere: OnPropertyChanged(nameof(X)). The name is checked by the compiler, it is a constant at run time, and a rename tool follows it. I am not keeping a helper that takes an expression or a selector, because nameof gives the same safety with less machinery.

I have to keep the behaviour the same, not just make it compile. For each call I keep the exact set of names and their order. That means IsDevolucao still comes before Origem, CustoMedio before QuantidadeSaldo and ValorSaldo, and the navigation property and MovimentosDeEstoque before the id. The clearing of the cached localDeArmazenagem and itemDeEstoque fields stays where it is. I also need to check each NomeProp value against the member it names. If any constant spelled the name differently from the property, nameof would change the string that reaches listeners, and code listening for the old text would break.

nameof resolves against the scope it is written in. Inside the nested class, names such as IdLocalDeArmazenagem, CustoMedio and IsDevolucao must be members of that class, or at least reachable from it. In the outer class, MovimentosDeEstoque, UltimoCustoMedioDiferenteDeZero, LocalDeArmazenagem and ItemDeEstoque must exist as members. The compiler will catch any that do not, which is part of the point.

Other pieces have to line up too. Both classes here, the DTO types and the other stock class need to reach an OnPropertyChanged that takes a string. I still need to look at whether each current base type already offers one with that signature or whether the shared base needs adjusting. Once no call site uses them, NomeProp, Notificar and the jr/hz pair are probably dead. I will search the whole solution before removing them, because other classes may still depend on them. The remaining domain classes should move to the same pattern so the codebase does not keep a mixed style.

Tests should pin down what listeners actually see. A small helper can subscribe to PropertyChanged and record each PropertyName. Then I assert the exact ordered list after a set: for example, setting Origem yields IsDevolucao then Origem, and setting a saldo field yields CustoMedio first. I also want a case where assigning the same value again produces no notification at all, and a bulk update that takes values from a DTO and should notify only the properties that actually changed, in a fixed order.